In InitPrefLongValueItem, the local that holds the created PlayerPrefsLong is named just "value". The name is vague, because the object backs a count-like item stored in player prefs. The local should get a name that says what it holds, with no change in behaviour.

InitPrefLongValueItem creates a PlayerPrefsLong from the key and default value and wraps it in a PrefLongValueItem using the item data looked up by id. It stores the item in m_itemById and in the category list, then returns the same PlayerPrefsLong. The local holding it is called "value". That reads like a raw long, and it is easy to confuse with _defaultValue, even though it is really a persisted prefs wrapper. I'll rename it to pplCount, short for PlayerPrefsLong count, so the type and role are clear where it is passed to the constructor and where it is returned.

This is a pure local rename. Nothing outside the method sees the name, so no callers or other files need to change. The return type and the object returned stay the same. I only need to update both uses and make sure no other local called pplCount already exists in that scope. No new test is needed. Existing behaviour around item registration and the returned prefs object should stay exactly as it is.